Starting a new game does not reset the judge exam. The exam score arrays and the record of greatest ranks, per-section counts and latest exams are left empty or stale. A new game should begin with no judge sent and every exam record cleared, so that dispatching a judge, scoring the month's guidebook and writing the judge's report all work from the first month.

The new-game routine already rebuilds the smoke, event and popup vectors, then calls NewGame on every character and area. It never touches the exam state. Yet DispatchJudgement writes examChara_ and examMaxScore_, InitGuidebook fills examScore_ and reads examMaxScore_, and CreateJudgeReport indexes characters_[examChara_]. Without a reset, a new game either hits null arrays or inherits the previous game's exam. The fix is to initialise these fields in the same place as the other per-game collections, before the per-object NewGame loops.

examChara_ becomes -1 to mean no judge has been sent, which is worth checking wherever it is read. examScore_ and examMaxScore_ get four slots, one per exam category in GetScore. greatestExamRank_, greatestExamScore_, sectionCount_ and sectionLatestExam_ are sized by rankData_.Length, so rankData_ must already be loaded at this point. That still needs a look. sectionLatestExam_ is a rankData_.Length by 4 array. A test should start a new game after an exam has run and check that every one of these fields is back to zero or -1.